The utility helpers have picked up small bits of noise that make them harder to read and review. There is a stray double semicolon, a string replace that swaps "x" for "x" and does nothing, a return code that is captured but never used, and a variable name with an unclear prefix. The mesh helpers misspell their index parameter as "indicates". The code should be tidied so it reads cleanly, with no change in behaviour.

This is a cleanup pass with no behavioural change. In the file that writes the project description, the line that writes "img:" ends in ";;". The empty statement is harmless but looks like a typo. In the image-name sanitiser, sImg.Replace("x", "x") returns the same string, so dropping it changes nothing, and the replaces before and after it stay as they are. Where LaunchExe is called, its result goes into a local named code that nothing later reads. The call itself has to stay, because the read-only bit flip and the delete that follow depend on it. The local can go, and the return value is simply ignored, as it already effectively is. In the zip routine I rename p2nDstFilePath to dstFilePath, because the prefix is unclear and the value is just the destination path for File.Move.

Alongside this I fix the mesh helpers' parameter name from indicates to indices. The rename has to be consistent in ToMeshStr, MG2ToMeshStr, its MG1 fallback call, and ToMeshStr_Aspose's triangle loop. The redundant Stream cast on the MemoryStream can go too. Callers that pass these arguments by name would need updating, so that still needs a check. Existing tests should pass unchanged, and the zip output and sanitised names should be identical.